The helper in HelpUtil that returns the vertical offset for a rank logo is named GetRankLogoHight, which is a misspelling. It should be spelled correctly across the project so that callers read clearly and people searching for "height" find it, with no change in behaviour.

HelpUtil.GetRankLogoHight(level) just returns rankLogoHeight[level]. Several UI places use it to set rankLogo.transform.localPosition right after GetRankLogoName and MakePixelPerfect. These include two spots in this file (the rankIndex path and the levelNum path when the rank updates), another UI file, and DialogResult. The backing array is already spelled "Height", so only the method name is wrong. I am renaming the method itself instead of adding a correctly spelled wrapper next to the old one. Two names for one lookup would only add noise, and the callers I know of are all in this project.

Because the method is public static, every call site has to be updated together, or the build breaks. Before finishing I should search the project for any other GetRankLogoHight references, such as in prefabs or scripts outside _Scripts.UI. The body stays the same, so out-of-range levels behave exactly as before. A test would only need to confirm that the renamed method returns rankLogoHeight[level] for a valid index.